Several tests draw a measurement tool's result shape onto a blank 400x400 canvas and then inspect its pixels. Each one repeats the same bitmap-and-graphics boilerplate inline, and one test class keeps a private helper of its own for the same job. The tests should share a single way to render a shape for pixel checks, so they read clearly and stay consistent.

Right now the angle test and the arc-through-collinear-points test each create a 400x400 Bitmap, open a Graphics on it, call Draw on the single result's shape and then assert on pixels, all inside nested using blocks. Another test class has a private static Drawn(Shape) that does the same thing. The duplication is the issue: three copies of identical setup, and the canvas size lives in each one. The arc test's assertion scans Enumerable.Range(0, 400 * 400), so it relies on that size matching. I'll move the helper into the shared Images class as a public static Drawn. It will take IShape rather than Shape so it accepts whatever the tool results carry, and it returns the canvas with the Graphics already disposed. The caller owns the bitmap and disposes it with a single using.

For that, Images needs a using for XShape. The class that had the private copy loses it and gains using static Tests.Images. This test file probably needs the same static import, or it already has it, since Gray and the other image helpers live there too. I'm not changing behaviour. The angle arc should still colour pixel (109, 177), and the degenerate arc should still leave every pixel of the 400x400 canvas transparent. Those existing assertions stay the check.